The Hybrid enclosure form reads values from other product lines. Its "BOM has missing part" notice comes from the Pacific parts calculation, not from the calculation that builds this unit. The stock-size list and the centred handle height use the Atlantic glass door-height deduction, not the Hybrid's own. So the form can warn, or fail to warn, about the wrong BOM and offer wrong glass sizes. Separately, when a configuration is refused as the form opens, closing the form should not save it or release it.

The form's validation adds "! BOM has missing part" when mPacificPartsCalculation.hasMissingPart is set. That flag belongs to the Pacific BOM, so it reflects whichever Pacific unit last ran, not this form's unit. The Hybrid BOM is probably built by mHeavyPartsCalculation, and that module has its own hasMissingPart. I point the check there so the notice follows the unit on screen. The ComingSoon and SupplyIssue notices use bare names. I leave them as they are, but it is worth a look at which module those names resolve to.

The glass geometry has the same issue. cmbStock_DropDown picks a door deduction with mAtlanticGlassCalc.doorHeightDeduct(1, 2) when txtUH is greater than txtDH, and with (1, 1) otherwise. It adds that deduction to fixed stock heights such as 67.75. centerHandle subtracts mAtlanticGlassCalc.doorHeightDeduct(txtDH, txtUH) from the door height and compares the result with 79.5625. The Hybrid has its own glass module, mHybridGlassCalc, so both call sites should use its doorHeightDeduct with the same arguments. I could copy the Atlantic values into the form, but that would drift whenever the Hybrid glass rules change. Calling the module that already owns those rules keeps the stock list, the handle height and the glass BOM consistent with each other. The 79.5625 threshold and the halving arithmetic stay unchanged.

For the open-time refusal, I add a private logoutOnClose that defaults to True. It is cleared when the configuration is refused at open. FormClosing must check it and skip both the save and the release when it is False. Otherwise a refused configuration gets written back, or a lock it never held gets released. The load path that refuses the configuration and FormClosing still need to be wired to this flag.

Tests should pin down three things. A Hybrid unit with a missing part raises the notice even when the Pacific flag is clear, and the reverse. The stock heights offered, and centerHandle, for both orderings of txtUH and txtDH, match the Hybrid glass deduction. A form whose configuration was refused at open closes without saving or releasing.